The generated Delphi-compatibility helper methods on ThreadRunnerClass (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress) all keep their return value in a local called Result_Renamed. The same pattern appears in the SquareRules and StrUtils sources, where the locals are Result_Renamed or Result_. This is noise when reading or debugging, and it makes the code look as if a name clash forced a rename. I want these locals to simply be called Result across the codebase, matching Delphi's own convention, with no change in behaviour.

Each of these wrapper methods on ThreadRunnerClass does the same thing. It forwards to the matching static on Borland.Delphi.TObjectHelper, passing this or Self plus any argument. It puts the answer in a typed local named Result_Renamed and returns that local. The suffix does nothing. In C#, Result is not a keyword, and each method has a single local, so a local named Result cannot collide with anything. The odd name only makes the reader stop and wonder what clash it was avoiding.

I am keeping the intermediate local instead of collapsing each body to a plain return of the TObjectHelper call. The methods correspond to Delphi functions, where Result is the implicit return variable. A local named Result keeps that mapping visible to anyone comparing against the Pascal semantics. It also stays consistent with the other files. In those files some bodies really do assign Result in more than one place, for example the StartsStr branches and Soundex's loop, so a direct return would not fit everywhere. Using one uniform shape is easier to scan.

Edge cases are minimal. ThreadRunnerClass has no member named Result that the new local could shadow in these methods. Self and the parameters keep their names. The attributes stay untouched, including TMethod(4u) and the return TAliasType, and so do the method signatures, so callers and reflection-based lookups see nothing different. Dispatch and the code around it are untouched.

The same rename has to land in the SquareRules file, which holds TRuleSetClass and at least one more class block further down, so that the codebase reads the same everywhere. In StrUtils I am doing a slightly deeper tidy while I am there, because its Result_ locals sit beside other clutter. StartsStr and EndsStr route through an int flag; they can assign the bool directly. DupeString's StringBuilder is misleadingly named Idx. SoundexCode compares against hex escapes where the character literals 'A' and 'z' read better, and it subtracts 'A' instead of 65. Soundex has a firstIndex temporary and a padding temporary that can be inlined, and its (int)(uint)ALength casts can become (int)ALength. Those StrUtils edits are meant to be behaviour-preserving too. The cast simplification is the one that needs a look, because it could change what happens when ALength is negative.

For tests, the wrapper methods should return exactly what TObjectHelper returns. ClassName and ClassNameIs on a known instance are easy checks, and InheritsFrom can be tried against a parent and an unrelated class. For StrUtils, I would pin StartsStr and EndsStr with null and empty text. DupeString needs a zero count, and SoundexCode needs characters at and outside the 'A' to 'z' bounds. Soundex needs padding to ALength, truncation at ALength, and at least one normal positive ALength.